The C++-to-DOM converter tests AST node types against bare integers: 65, 42, 79, 86, 87 and others in other files. No one reading the code can tell which token each number stands for. The doc comments repeat the numbers, so they don't explain anything either. If the grammar is regenerated and the token numbering shifts, these checks will silently match the wrong nodes. I want every such check, and the comments describing them, to refer to the grammar's token types by name. The conversion behaviour should stay exactly the same.

In this file, the creation-expression graph builder treats a child as the created type when its Type is 65 or it is a CPPTypeRef. ParseIndexerExpr walks the children and sets Target from nodes of type 65 and from nodes of type 79, 86 or 87, with 86 and 87 being member access. It descends into a type 42 group and adds a string literal as an index. The doc comment on ParseIndexerExpr just repeats "65 and 79/86/87". The numbers are the parser's token ids, so they are tied to one particular generation of the grammar.

I'll replace each literal with the named constant from CppTokenTypes. In order, 65 is IDENT, 42 is ELIST, and 79, 86 and 87 are DOUBLE_COLON, DOT and ARROW. I'll rewrite the comment in the same terms. I'm not adding local constants or an enum, because the generated token table already exists and should remain the single source of truth. Before swapping each literal I have to confirm that the constant's value really equals it. A wrong name would quietly change which branch fires, for example in the "last one wins" ordering of Target assignments.

The same cleanup needs to be done in the other converter files: the parameter and argument builders, the invoke parsing, and the member dispatch. Their comments also mention numbers like 27, 34, 49 and 195. After all the changes, a search for remaining numeric Type comparisons should come up empty. The tests should confirm that the output is unchanged: an indexer on a qualified name, DOT or ARROW access with a string index, an ELIST-wrapped target, and a `new` expression whose type is a plain identifier should each produce the same DOM as before.